When closing a popup is refused, for example a tap on the shield while the subscription popup waits on a purchase, the callback stored for that popup's close is used up and lost. When the popup really closes later, that follow-up never runs. The stored callback should survive until the popup actually closes.

Right now ClosePopup takes PopupCloseCallback into its local callback and nulls the field first thing, before it even finds the popup under PopupShield. Then it can return early without closing anything. The case I can point to is SubscriptionPopup while PurchaseOngoing, and there are probably other early exits in the part that looks up the shield's first child. On those paths the local copy is simply dropped. The stored callback is gone, and the later real close has nothing to run.

The fix is to move that take-and-clear block so it sits after the last early return and just before the actual closing work begins (SetCurtainCanvasActive and onward). I keep the rule the same: a callback the caller passes still wins, and the stored one is still cleared so it runs once. A test should tap the shield on a popup that refuses to close and check that the follow-up has not happened yet. It should then close the popup through its button and check that the follow-up ran once and PopupCloseCallback is null.